Many files in the WPF client carry using directives that nothing in them references. Several point at namespaces from other layers, such as service implementations, WCF infrastructure, contracts and old views. This clutter hides each file's real dependencies, produces IDE warnings, and makes later namespace moves or project splits harder. The unused imports should go, with no change in behaviour.

This file imports a long list of namespaces, and most of them do nothing. Among them are Landmark.Domain.MainModule.Abstract.ServiceAgent, Abstract.Services, Extensions, Utility and Exceptions. Others are client namespaces such as Collections, Controls, FocusProviders, Helpers, Messages, Views.DocumentQueues, Views.PopInQueueDialogs, Views.Web and PopUpWindows, plus ServiceAgent.MainModule. The body probably resolves nothing through them. I'll keep the ones it clearly depends on: Landmark.Chat, Application.MainModule, the Entities namespaces, Logging, ServiceAgents, Events, ViewModel, Views.Index, System.Reflection and ImageViewer. Many other files have the same clutter, including the administration view models, the index views and the shell code, so I'll clean them in the same pass.

A using directive has no runtime effect, so the only risk is at compile time. An extension method or a type name that resolves only through a removed namespace would fail to build. A removed namespace could also have been breaking a tie between two types with the same name, and without it the name might resolve to a different type. For each file I'll rely on the IDE's unused-import analysis and then rebuild the whole solution, and I'll check the XAML code-behind too. No new test is needed. A clean build and the existing tests passing are what pin this down.